Remote method calls currently deserialize their argument using the type named in the incoming packet. They also accept any target method, whether or not it returns a queueable operation. The dispatcher should trust only the invoked method's own signature. It should refuse methods whose return value is not an operation call, so that only queueable operations run this way.

At the moment the dispatcher looks up the method on the target object by `packet.MethodName` and invokes it. When the packet carries data, it builds an `XmlSerializer` from `packet.DataType` and passes the result as the single argument. That means the sender decides which type the XML becomes, and that type may not match what the method actually expects. It also means any public method can be reached, including ones that return nothing queueable. I'll take the serializer type from `mi.GetParameters()[0].ParameterType` instead. This is the type `Invoke` needs anyway, and it removes the dependence on the packet's claimed type.

Before invoking, I'll check that `IOpCall` is assignable from `mi.ReturnType`. For now a non-matching method throws `NotImplementedException`, with a note that a reply packet telling the sender the call was not queued still has to be built. One edge case remains: a null `mi` when the method name is unknown. That should be looked at separately. Tests should cover a method returning a non-`IOpCall` type being rejected, and XML deserializing to the parameter type even when `DataType` differs.